Callers that hold an overlord map id have no way to get the war info for that particular map. They can only ask for the currently shown war. They need to look up the war for the shown map or for the player's own map by id, and get nothing back for any other map.

Today this class hands out CurOverLordWarInfo through its getter. It also holds SelfOverLordBaseInfo, but nothing resolves a war from an overlord id. Code that starts from an id, such as a map tile or a notification, probably has to compare ids against these fields itself, or it wrongly assumes the current war is the right one. I'll add a lookup that takes an id. It checks CurOverLordWarInfo first and then SelfOverLordBaseInfo, matching on GetOverLordId(), and returns null otherwise. Returning null instead of falling back to the current war stops callers from acting on the wrong map's data.

Either field may be null, so both are checked before the id is read. When both refer to the same id, the shown war wins. That seems right, since it is probably the fresher view. Tests should cover:
- a match on the current war
- a match on only the self info
- a precedence case where both match
- an unknown id
- both fields null

Callers in other files still need a look, to switch over and handle the null result.